The media panel's device tree misbehaves. Group rows are drawn on top of one another, and the rows below an open group are shifted by the wrong amount. When the tree is filled a second time it collapses group 0 instead of opening it. Small overflows do not scroll the group and file lists at all. Clicking sync during a running send rebuilds the list that is being sent, and a send that fails or returns nothing crashes the completion handler. The tree should stack rows correctly, always open group 0 on refresh, scroll smoothly, and report failed sends as failures.

Several bugs share the same small area of the media control, so I am fixing them together. In SetSelectGroup, the expanded branch places the rows up to the open group, and the collapsed branch places every group row, at nGroup * 59 instead of i * 59, so those rows land on one spot. The rows after the open group are offset by plDevice.Size.Width, which is the panel's width, not the vertical space its devices take. The fix is i * 59 for each row, and i * 59 plus plDevice.Size.Height for the rows below the open group. The video tree and the main tree have the same mistakes, and I am correcting them the same way so the three behave alike.

UpdateDevice rebuilds the group rows and then calls SetSelectGroup(0). It never resets m_nSelectGroup. If group 0 was already open, the toggle logic reads the call as a second click and collapses the group; the existing comment says exactly that. Resetting m_nSelectGroup to -1 before the rebuild makes the call always open group 0. There is a second issue at the same point. Before m_listGroupData is replaced, the selected group and device indexes still refer to the old list. Unfinished uploads for that device have to be dropped now, so I call DeleteLocalFile first, while those indexes still mean something. Called after the swap, it would probably act on the wrong device, or on one that no longer exists. Doing this cleanup in the refresh path is better than leaving it to the next user action.

The scroll mapping in both scroll handlers divides the overflow by 90 before it multiplies by the scrollbar value. Integer division therefore throws away the remainder, and any overflow under 90 pixels never moves the panel until the last page jumps to the full amount. Multiplying first and then dividing by 90 keeps the one-ninetieth-per-step intent. An overflow of 450 still moves 5 pixels per step, and the last-page branch stays as it is.

On the send side, pbSynchro_MouseUp clears m_listSelectFile and refills it on every click, even while bwSendFile is running. That changes the list under the worker. Returning early when bwSendFile.IsBusy leaves a running send untouched. In the completion handler, casting e.Result to bool throws when the worker failed or returned null. Treating e.Error being non-null, or a result that converts to false, as a failed send routes those cases into the existing failure handling instead of an exception.

A test should fill a three-group tree twice and check that group 0 is open afterwards. After opening a group with two devices, the row tops should be 0, 59 and 236. Clicking that group again should give 0, 59 and 118. The same check should run against both the video and the media panels. The test should also refill the tree with fewer groups and dispose it without errors, since stale indexes would break there.